The budget import code, like several other views in the accounting client, is full of casts that only existed to satisfy older compiler rules. Each of the twelve monthly period assignments wraps the parsed amount in a nullable-decimal cast so the conditional can fall back to null. These casts make long, repetitive lines harder to read and review, and the style is inconsistent with the rest of the cleanup. They should go wherever the compiler no longer needs them, with import behaviour exactly as it is now.

Today, when a budget row matches, the import sets matchingBudget.Period1 through Period12 from the sheet. Each assignment checks String.IsNullOrWhiteSpace on the cell's StringValue. If the cell has text, it runs decimal.Parse on it and casts the result to Decimal?. Otherwise it gives null. The comment above the block states the rules: a blank cell clears that month to null, and any non-blank text must parse under the current culture or decimal.Parse throws and the import stops partway. I want to keep all of that as it is.

The cast is there because the two branches of a conditional have no natural common type. One is a decimal, the other is the null literal. Older compilers rejected that unless one branch was nullable. Newer C# target-types the conditional: when there is no natural type, the expression converts to the type of the assignment target. The Period properties are nullable decimals, since they already accept null. So the expression can be written without the cast and compiles to the same thing. That only works if the project builds with a language version that supports target-typed conditionals. The other files in the same sweep, such as the period summing, the fee TryParse fallbacks and the SMTP port, rely on the same rule. That probably means the language version is already high enough, but I still need to check the project settings rather than assume it.

There are other ways to do it. I could keep the casts and standardise them on the lowercase decimal? alias. I could also pull the twelve lines into a small helper that parses a cell. A helper would be a real refactor, and could quietly change the exception or culture behaviour the comment documents. The aim here is only to drop noise the compiler no longer needs. So I am removing the cast on each line and leaving the condition, the call to decimal.Parse, the double StringValue read and the comment untouched. That keeps the edit easy to check line by line against the old form.

Edge cases are all about whether the type stays the same. If any Period property were not decimal?, for example object or a non-nullable decimal, target-typing would either fail to compile or pick a different conversion. A compile error is visible, and a silent boxing difference would only matter for an object target. So I need to confirm the property types before relying on this. Whitespace-only cells still count as blank and become null. Unparsable text still throws from decimal.Parse, because nothing around the parse changes. Parsing still uses the current culture.

Other places need the same treatment for consistency. These include the budget summing with the (decimal?)null fallbacks, the fee value, minimum and maximum TryParse fallbacks, the SMTP port's int? cast, and the object cast on the job title combo items. The same goes for the enum casts on InternalValue in the billing status filter and the BindingList cast before AddingNew. Each needs its own check that the cast is truly redundant. The enum comparison only works if InternalValue is already typed as BillingStatusType, and the AddingNew subscription needs data's static type to expose that event.

For tests, the behaviour to pin down is the import of one budget row. A blank or whitespace cell sets that period to null even when an old amount existed. A numeric cell sets the parsed decimal. A non-numeric cell throws. Running those cases before and after should give identical results, and a clean build with no new warnings confirms the casts really were redundant.